Two helpers crash on ordinary edge input. Building a URL with an odd number of segments, such as a trailing name with no value, fails. Parsing an empty web response throws. Both should degrade quietly: drop the dangling segment, and return null for empty text.

MakeUrl adds "?" whenever there is any segment and steps through the segments in pairs while i is below the length. The loop body probably reads segments[i+1], so an odd count, or a single segment, runs past the end of the array. I want a trailing name without a value left out instead. So the query string is started only when at least one full pair exists, and each pair is taken only when its value is present. Zero or one segment then gives the bare base/method. ParseWebResponse indexes the deserialized array directly. Json.NET probably returns null for empty text, so that case throws a null reference. A null-conditional index turns it into a null result. An empty array still throws, which is unchanged and stays documented.

The doc comments in both places need updating. The sender's comment, which says empty text throws on indexing, also needs correcting. Tests should cover:
- MakeUrl with zero, one, two and three segments.
- ParseWebResponse with "", "[]" and a non-string first element.